The PDF status push in the F2 PDF generator event handler no longer matches the current push-notification helper. It should compile again, and each message should say it came from the PDF generator event handler and name that handler. Clients and logs need to tell this source apart from generic Cabinet pushes.

Today the handler loops over `userDocIds` and builds a `PushServicePdfStatusMessage` through `PushNotificationsHandler.CreatePdfStatusMessage`. It passes `origin: PushNotificationOrigin.Cabinet` and `source: nameof(F2PdfGeneratorEventHandler)`. The helper's parameters have probably been reshaped: the enum now goes in `originType`, and the string name goes in `origin`. The old named arguments would then no longer bind. `PushNotificationOrigin` also seems to offer a more specific `PdfGeneratorEventHandler` value, which describes this sender better than the broad `Cabinet`. Similar alignments are happening in neighbouring F2 code, such as party types and the `TemporaryFile` arguments, but each of those needs its own look.

I'll keep named arguments rather than positional ones. The name `origin` now takes a string instead of an enum, so passing by position could quietly put values in the wrong slots. The loop, the log line and `SendMessage` stay as they are. A test should pin down that one message is sent per user doc id, and that each message carries `originType` `PdfGeneratorEventHandler`, the handler name as `origin`, and the node id and PDF status from the event args.